The exception-reporting routine and the directory-listing helper are hard to read and maintain. Their local variables carry meaningless names such as ialll, ssss, intt, xx and lll, and several locals are computed but never used. Anyone fixing the error dialog has to decode the names first. I want both methods tidied so that every variable says what it holds, in the Czech-style naming used elsewhere in the file, and the dead locals are gone. The behaviour must stay exactly the same: the same short and full texts reach FormException, and the same file list comes back.

The exception handler builds two strings for FormException. It takes the assembly name and version, prefixes them to sHlavicka, and calls ex.ToString() once into ialll. It takes the first newline and first colon positions from that text. It looks for the last occurrence of @"G:\docum_nty", or failing that @"g:\docum_nty", and keeps whatever follows it as an "In File:" suffix. The short message is the text between the first colon and the first newline plus that suffix. If the colon and newline are not in a usable order, the short message falls back to the header plus the whole exception text. The long message is the name, the version and ex.ToString() again, which is held in a second variable, sall.

Nothing here is wrong in behaviour. The problem is readability. The names ss, ialll, intt, intt2, ssss, ssReverse, xx and xx2 tell nothing. ss, s1, s2 and s3 are assigned and never read, and sall duplicates ialll. In GetDirectoryFileToList the result list is named lll. I'll rename everything to describe its content, using the s/n prefixes common in this code: sCele for the full text, nIndexOfRadek and nIndexOfDvojtecka for the newline and colon positions, sMojeCesta and sTvojeCesta for the two path roots, nIndexOfCesta for the match, sVSouboru for the file suffix, sKratce for the short message, and list for the file list.

I'll drop ss, s1, s2 and s3 outright. I'll fold sall into sCele, since both hold the same ex.ToString() result, and the long message passes sCele instead. I'm not restructuring the logic into a helper or changing the path search. The task is a rename, and any behavioural edit would muddy review. The else branch still calls ex.ToString() directly rather than using sCele. It gives the same text, and I'll leave that call as it is to keep the change minimal.

A few edge cases need the exact conditions kept. The Substring after the path uses the length of the first path string even when the match came from the second. Both literals are the same length, so this is correct, but I'll keep using sMojeCesta.Length so that nothing moves. The guard that the match plus the path length is strictly less than the text length must stay. So must the four-part guard on the colon and newline indices, including that the newline comes after the colon and that the colon is not the final character. Otherwise Substring could throw inside the exception handler itself.

Nothing outside these two methods should need to change. Both are referenced by name, and only their locals move. GetDirectoryFileToList still returns the list from both the try block and after the catch, and its catch still routes through ExceptionFC with the same caption. Callers of ExceptionFC probably rely only on the dialog appearing, but a quick search for other uses of these names is worth doing.

A test should pin down the strings passed to FormException for three cases. The first is an exception whose text has a colon before the first newline and contains the upper-case path root. The second has only the lower-case path root. The third has no colon-before-newline pattern, so it falls back to the full text. For the file helper, a directory with mixed extensions should return only the names whose string ends with the given extension, in the same order as before.